The find combo's history update uses a roundabout test: a separate null check plus trimming the highlighted XPath before checking emptiness. It should read as one plain check that still keeps null, empty and whitespace-only XPaths out of the dropdown history.

Right now the condition that inserts m_xhtmlDoc.HighlightedXPath at the top of w_tsComboFindValue.Items first checks for null, then calls Trim and string.IsNullOrEmpty on the result, and only then looks for an existing entry with Items.IndexOf. The Trim exists only to reject whitespace-only values. It allocates a new string whenever there is whitespace to trim, and the separate null check is there only because Trim would throw on null. string.IsNullOrWhiteSpace covers the null, empty and whitespace-only cases in one call, so I am folding the three tests into it. The duplicate check and the Insert at index 0 stay as they are.

A test should pin down that null, empty and whitespace-only highlighted XPaths never reach the items list. A new non-blank XPath should be inserted once at index 0, and an XPath already in the list should not be added again.